In the MZC310S measurement routine, the local byte that holds the flags sent in the measurement frame is named `measurementType1`. That reads like a copy of the `measurementType` parameter, which makes the code easy to misread. It should get a name that says what the byte is, the scope/flag bits for the measurement frame, so the code is easier to review. Behaviour must not change.

The method takes a `measurementType` enum and builds a byte that is passed to `FrameBuilder.CreateMeasurementFrame`. Right now that byte is called `measurementType1`. The code clears bits 0x06 and 0x07 with `BitProcedures.SetBitDown`. It then sets bit 0x00 for `MeasurementType.Cable2` or bit 0x01 for `MeasurementType.Cable4`. So the byte is a set of flag bits that chooses the measurement scope. It is not a second measurement type. Putting `measurementType` and `measurementType1` next to each other in the switch invites a mix-up. I'm renaming the byte to `measurementScopeFlags`. I'm keeping the byte type and the bit operations as they are, rather than bringing in an enum or named constants. Those would be a larger change, and I would first need to confirm what the device protocol means by bits 6 and 7.

The rename has to reach every use: the declaration, both SetBitDown calls, both switch cases and the argument to `CreateMeasurementFrame`. Nothing else in the method changes. That includes the `Cable * 2 * 3` receive length, the timeout handling and the catch block. Other communication classes are getting the same kind of naming cleanup. Existing tests should pass unchanged. A useful check is that the frame bytes for Cable2 and Cable4 come out the same as before.